The scaling ratio in the Advantech.Graph scaling code is computed on first read and cached. After that, changing the source or target minimum or maximum has no effect, so values keep being scaled with the old ratio. Any change to one of the four limits should take effect on the next read, and the property documentation should describe that behaviour.

Today the ratio property computes its value lazily and stores it in m_fRatio, and there is also an m_fBackRatio. The doc comment says later limit changes do not reset the cache, and that a zero result is recomputed on every read. The setters for source max, source min, target max and target min only set their "assigned" flag, run the design-mode range check, and store the value. Nothing clears the cache, so a control rescaled at runtime keeps the stale ratio. The zero-means-recompute convention already exists, so the simplest fix is to set both m_fRatio and m_fBackRatio to 0F right after the assigned flag in each of the four setters. I clear both because the back ratio probably depends on the same limits. I reset unconditionally rather than only when the value differs, which keeps the setters simple and costs at most one recompute. I also update the summary to say that changing any limit resets the cached value.

Edge cases stay as they are. Equal source limits still divide by zero and give infinity or NaN, and a genuinely zero ratio is still recomputed on every read. A test should read the ratio for source 0..65535 and target 0..100 (about 0.001526). It should then change each limit in turn and check that the next read reflects the new limits, and do the same for the back ratio.